Loading home data throws a NullReferenceException when the server response has no "birthDayCatName" or "birthDayCatID" value, and the rest of the home setup, including the event and camera banners, never runs. A missing birthday list should count as empty, not abort the load.

In HomeData, both values are read with result.getValue<string>(..., null), so a missing key yields null. The code then calls Split(',') on that value without checking it. When no cat has a birthday, the field is probably absent and the call throws before SetupEventBanner and SetupCameraBanner run. The default of null is deliberate, so the fix belongs where the strings are split. Changing the default to an empty string is not the answer either, because "".Split(',') gives a list holding one empty string, and that would look like a single blank entry.

I check each string for null on its own. If it is null, I assign a new empty List<string>, and if it is not, I keep the current Split and ToList. Each field is handled separately, so a response that has only one of the two keys still works. Code that reads birthDayCatName and birthDayCatID should still be checked to confirm it copes with empty lists. A test should confirm that when both keys are missing, both fields become empty lists and banner setup is still reached. It should also confirm that a comma-separated value still splits exactly as it does today.